The tender information form saves data incorrectly in several ways. Every field is written back as required ("custom"), even fields that were optional when the form loaded. If the user clears the amount after a validation error, saving fails because the capital-amount row is left null. If writing the XML or generating the HTML fails, the form still builds the PDF from the previous HTML file and reports "保存成功！". The template reader can also stay open after an error. Each field should keep its original required flag. A cleared amount should save with an empty capital amount. A failed step should stop the save without reporting success.

In the present code, both save paths set data.Custom from dvList.Rows[i].Cells[0].ReadOnly. BindGrid always makes column 0 read-only, so the existing comment is right: every row is saved as required. The grid does not keep the real Custom value anywhere. My fix is to put d.Custom in row.Tag when BindGrid builds the row, and to read (bool)Tag back in both save paths. I considered using another cell property, such as a hidden column or the read-only state of column 1. Those already carry other meanings, and column 1 is read-only for tenderPrice for a separate reason, so the Tag is the cleanest place for this flag. The test should pin the required keys after a save to exactly tenderPrice, margin, date, quality and manager.

When the amount is cleared in the validation branch, its cell becomes "". changeNumToWord returns null for an empty value, and that null goes into the capital row. Later, the save loop calls ToString on that cell. The comment there says a null cell throws, the catch reports the failure, and nothing is saved. Coalescing the result to "" keeps the capital row empty but still saveable. A test should clear the amount, save, and expect "保存成功！" and an empty tenderPriceBig.

In the save handler, SaveXml catches its own exception, shows "投标信息不符合要求，录入数据失败！", logs it, and then returns normally. CreateHtml returns false after showing its error, but the handler ignores that value. Either failure therefore still leads to ConvertHtml2PDF on whatever NewTenderInfo.htm already exists, followed by the success message. I will rethrow from SaveXml's catch so the handler stops before CreateHtml. I will also return early when CreateHtml returns false. Because SaveXml has already shown its alert, I still need to check how the handler treats the rethrown exception, so the user does not get a misleading second message or a success message. The PDF conversion must stay after CreateHtml, since it reads the file CreateHtml writes.

In CreateHtml, the template reader sr is not closed on the path where the catch returns false. I will add a finally block that closes it when it is not null. If sr is also closed earlier on the success path, calling Close again on a StreamReader is harmless. This matters most for the CreateHtml-failure path, where the file should not stay locked before the user tries again.